In the work order close controller, every failure response is written as `Failure(message, null)`, with an explicit null for the payload that means nothing. This adds noise at each call site and hides what the call intends. Failure responses should be written with just their message, while the responses clients receive stay exactly as they are now.

Both actions in this controller return `Failure(..., null)` in four places: the query action when `dataList` is empty (the "工单号【{0}】不存在" message built with `model.WorkOrder`), the dispose action when `disWo` is non-empty, and each action's fallback after a caught exception, which returns the "操作异常" message. The trailing `null` only fills a data slot. I want every call site to pass just the message. That means the `Failure` helper, probably on a shared base controller, needs a single-argument form, either an optional data parameter that defaults to null or a new overload. A call without the data argument has to resolve to the same null-data result as before, so I'll keep the default null rather than changing what gets serialized.

Other controllers probably use the same two-argument pattern. They should get the same cleanup where it makes sense, and I'll check for any ambiguity between overloads. A test should confirm that a failure response built with only a message still carries the message and a null data field. It should cover the missing-work-order case, the `disWo` error case and the exception fallback.